Several views share a single cell of the main table layout. Under Mono they do not display properly, because each control, hidden ones included, gets its own cell. Hidden views also keep rebuilding their lists whenever the database changes. Each view should take the shared cell while it is the visible one, refresh only while it is shown, and catch up as soon as it is shown again.

In ProductsControl the database setter subscribes _onProductsChanged to EventListOfArticlesHasChanged, then calls refreshTree directly. _onProductsChanged builds a fresh onUiThread wrapper on every call. The other views attach their onUiThread delegate but call their refresh method directly in the setter. As a result, refreshing happens whether or not the view is visible. I am making onUiThread run the action only while the control is visible and hooking VisibleChanged so it runs again when shown. Because of that hook, the wrapper must be built exactly once per control. That is why ProductsControl keeps it in a readonly field, created in the constructor, rather than building one on every event. It unsubscribes with that same field, so -= removes the same delegate that += added.

The setters call the wrapper instead of the raw refresh, so the initial load also waits until the view is visible. bindRange no longer calls _changed on show, since the refresh on show covers that. For the Mono layout, every shared view calls firstInTableCell in its constructor, which moves the visible view to child index 0 on each parent Layout. A test should pin down that a hidden view does not refresh, that it refreshes once on becoming visible, and that the visible view sits first in the panel.